Several test files each repeat the same few lines to catch what code writes to the console: swap System.Console.Out for a StringWriter, run the code, restore the console in a finally, then read the text. This repetition is noisy, easy to get subtly wrong, and buries what each test is actually checking. Tests should capture logged output in one readable step, with the same behaviour as today.

Today the IL-hook test in this file swaps System.Console.Out for a StringWriter around the whole loop. Inside that try it builds a plain ILHook and a patched one for each hook name. It then compares their opcodes and checks that the hook's name appears in the output, before restoring the console in a finally. The same swap-and-restore sequence shows up in the driving, settings, start and content tests. The settings and content tests even alias Console to System.Console only to keep that code short. I'm moving it into one shared helper on Game, Game.Logged, which takes an action, runs it with the console redirected, restores the console in a finally, and returns the captured text.

In this test I narrow the capture to only the construction of the patched ILHook. I think that is closer to the intent, because the assertion is about what applying that hook logs. Since the helper takes an Action rather than a Func, the hook is assigned to a local declared before it, initialised to null. The start test needs the same pattern for the plugin. Each iteration now gets its own output, so a hook name can't match text left behind by the previous iteration. With the StringWriter gone, the System.IO using is no longer needed here. The test should still show that the patched instructions match the plain ones and that each hook name appears in what was logged.